The offline UI files in the DeviceSetup area of the NCS_TT105H DTM GUI still import namespaces from the NCS_TT105H shared assembly and carry many using directives that nothing references. The shared code they rely on now sits under the Dalsavio.MS0210 namespaces. These pages should point at that location and keep only the imports they actually need, so the GUI builds against the current shared library.

In this DetailedSetup page the using block pulls in Dalsavio.NCS_TT105H.Dtm.Shared and its CommonCommandVariableID namespace, along with ComponentManager, HART_COMMAND, the GUI's own ControlView namespace, Shared.HartCommand, SydaRio's Core.Sugar, Gui.ControlView, the CommonCommands exposure namespace and ValueObjects. The shared types this page uses probably now resolve under Dalsavio.MS0210.Dtm.Shared, so I switch those two imports to the MS0210 equivalents. I drop the rest rather than map each to a new home, because the body seems to need only Fdt, DtmUiMessages, Gui, Gui.Controls, Gui.ViewModel and ParameterExposure. Pruning them also cuts the ties to namespaces that may no longer exist.

The file's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui.OfflineUi.DeviceSetup.DetailedSetup. Only the imports move. The sibling pages, including the Sensor, Sensor2 and calibration pages, need the same cleanup. A build of the GUI project is the real check, because a dropped import that something still uses will fail to compile. After that, opening the page should show the same controls bound as before.